Web orders pulled in through Api2Cart can't be narrowed to a single company today. The order entity has no field for the owning company, so looking up "this company's web orders", or only those not yet turned into a store sale, is impossible or returns every company's orders. We need each Api2Cart order to carry its company, so that searches by company return only that company's orders.

The Api2Cart_OrderDataRow class declares a static EntityColumn for each mapped field (WebId, ShippingPhone, TrackingCompany and so on) and a matching virtual property that calls GetColumnValue and SetColumnValue. There is no company column, so nothing on an order can be filtered by company. The Api2Cart_OrderService search override that is planned maps the search DTO to an anonymous criteria object holding CompanyCode and OnlyNullTransactionId. That mapping only works if the entity has a CompanyCode column for the base SearchBy to match. I'll follow the existing pattern: a CompanyCodeEntityColumn typed long, since other entities in the models treat CompanyCode as a number, and a CompanyCode property next to the others. Anything else, such as filtering orders by company in memory, would not fit how the other data rows are built. In the same way, TransfersPendingReceiving gets a POId column.

The database table probably needs a CompanyCode column, and existing rows need a value. Otherwise the long property reads a default that matches no real company, and those orders drop out of company searches. Whatever imports or creates Api2Cart orders also probably has to set CompanyCode, and that still needs a look. A test should create orders for two companies and check that searching with one company's code returns only its orders. It should also check that OnlyUnassigned returns only the orders that have no transaction yet.